When I fix a typo in the console's input line with Backspace or Delete and press Enter, the command that runs is not what the line shows. The command sent should always match the visible input line, including when a command is picked from the history menu.

Today WriteModeMessage takes the command from session.Input.CommandText. That is the single input HistoryEntry the session keeps and resets. The entry is probably filled from keystrokes tracked apart from the text box, so corrections made in the box never reach it. I could teach the entry to apply every Backspace and Delete move, but that copies the editor's work and will drift. It is simpler to read the truth just before sending. I set RequestedCommand to the text box contents from session.InputStart to the end. InputStart has to stay current, so the session now sets it from each output write, including the process's own output. I clamp it with Math.Min against TextLength, so a shorter box yields an empty command instead of throwing.

The history menu handler changes too. HistorySelectedEventArgs now appears to carry the chosen entry as Target, so MenuItemCreated pastes Target.CommandText. Because WriteModeMessage now reads the box, the pasted text must land after InputStart, and that needs checking. Tests should cover three cases. Type, backspace, Enter sends the corrected text. A history pick sends that entry's text. Input typed after the process writes output excludes that output.